The dev login's username login runs without the login sequence's success and failure handling. If the host typed has no server, nothing answers the player: no failure dialog appears and there is no way back to the dev login. A successful dev login also skips the normal success steps. A failed dev login should show the usual failure dialog, and its OK should return to the dev login. A successful one should be treated like any other login, so that a later normal device login can offer both the device's account and the dev-login account as villages to choose from.

Today `DevLogin.LoginClicked` destroys its own panel and calls `new LoginProcessUserName(HostInput.text).Login(UsernameInput.text)` with no callbacks. `LoginSequence`, in dev-login mode, hides the loading panel, adds the "UI/DevLogin" prefab to the root and forgets about it. So neither outcome of the username login reaches the sequence. On failure the panel is already gone and nothing replaces it. On success the sequence's own success handling never runs, so whatever it normally records after a login is not recorded. That probably includes what lets a later login find this account again, the cinta.

I want the sequence to own both outcomes, as it does for every other login path. The smallest way is to give `DevLogin` two public fields, an `Action onLoginSuccess` and an `RpcCommand.onErrorDelegate onLoginFailure`. `LoginSequence` sets them to its `OnLoginSuccess` and `onFailure` right after it creates the panel, and `LoginClicked` passes them on to `LoginProcessUserName` through its initializer. I prefer this to having `DevLogin` look up the `LoginSequence` itself. The panel stays a plain view, and `LoginProcessUserName` keeps taking its callbacks the way its callers already use them. I still need to check that `onFailure` shows the failure dialog and, when that dialog is dismissed, runs the sequence again. Still in dev-login mode, that rerun should open a fresh `DevLogin`.

Several edge cases follow from this. The first panel destroys itself, so after OK the test has to find a new `DevLogin` rather than reuse the old reference. I will pull the wait-for-dev-login step out of `LogoutToTheDevLogin` into its own `WaitForDevLogin` so both places can use it. A host that cannot be resolved can take much longer to fail than a normal reply takes to arrive. `WaitForDialog` therefore gets an optional frame limit: 900 by default, and 6000 for this wait. I won't rely on the new panel keeping what was typed. The test sets the host back to 127.0.0.1 and the username to "boot-tester" before trying again.

Going back to the normal login changes too. Once the dev login succeeds through the sequence, the device's id leads to the first account and the cinta leads to the dev login's account. The normal login should therefore stop at a `VillageSelectionPanel` instead of going straight home. That panel should show exactly two `SimpleButtonSymbol` options. I will pick the one whose label starts with the original account's username followed by a comma. The home world must then load with `fixture.Game.profile.clide` equal to the original clide.

Counting `LOGGED_IN_REQ_REP` requests, I expect two more rather than one: the first attempt, which answers with the choice, and the retry after the pick. The last request must not use `LoginBy.FIRST_BACK`, and it must still carry `UniqueDevice.Id` as its device id. `ShouldUseDevLogin()` must be false afterwards. I am extending the existing logout test rather than writing a separate one, because the path depends on state built earlier in it.

Other tests probably depend on how a fresh account starts, for instance the shop's starter-pack test. Those need a look and possibly reworking alongside this. The test should pin down these points: the failure dialog appears for a host with no server; its OK brings back a dev login; a retry on the right host reaches the home world; and the way back offers both accounts, plays the chosen one, and logs in with the device through a retry that is not FIRST_BACK.